When unpacking a downloaded resource patch fails, for example because a folder in the patch collides with an existing file, the update screen never says so. It appears to hang mid-unzip. The screen should end the unzip, show the unzip-failed message, and leave the installed version unchanged.

UnZipFile runs on a separate thread. When it catches an IOException, it logs the error and writes rsConf.strUnZipFail straight into the "progress/label" label from that thread. Touching a UI label off the main thread probably does nothing useful. Worse, the catch never signals the four writeEvent handles. The main-thread code that later closes zpFile and then checks isApkRes is probably waiting on those events, so the update stalls. I'll have the thread record the failure in an unzipFail field and set all four events so the waiter wakes. The main side then checks that field first and shows strUnZipFail. It falls to the isApkRes / done-file path only when the unzip succeeded. This keeps every UI work on the main thread, where the rest of the screen is driven.

A test should put a plain file where the patch needs a folder, run the update, and check three things. All four events end up set. The label shows strUnZipFail. version.txt still reads 1.0.0 and the patch zip is kept, which probably holds because the success branch never runs.